The converter factories that hand back a converter for a missing argument call the ContactConverter, RoleConverter and CastConverter constructors with a bare null. Those constructors now have overloads, so the calls are ambiguous and no longer compile. The null cases should build and behave exactly as before.

When the RoleCastOrNN argument is null, GetContactConverter, GetRoleConverter and GetCastConverter deliberately return a converter of the expected type built from null. Field paths then still resolve, just against empty data. A missing inner person, role or cast inside a present argument gives an EmptyConverter instead, and I leave that untouched. The converters probably now take a second reference-type constructor argument. That makes a bare null match both overloads, so the compiler can no longer pick one.

The smallest fix is to cast each null to the data class the existing constructor already takes: ts_DataPerson, ts_DataRole and ts_DataCast. I write ts_DataPerson fully qualified here, since the short name may not resolve in this file. I could add a static empty factory or a parameterless constructor, but that widens the API for no gain. A cast keeps the chosen overload, and so the behaviour, identical. The same pattern exists elsewhere: the plan form factories for ContractConverter, RoleConverter and ActivityConverter, and the tuple-based person/role lookup. I should still search the whole project for any remaining "Converter(null)" calls. A test should check that a null argument still yields a ContactConverter, RoleConverter or CastConverter and not an EmptyConverter, and that fields read through it come back empty.